The main form's event handler names are misleading. All nine collection buttons (采集1 to 采集8 and 全部采集) share one Click handler named after the first button. The config grid's CellValueChanged handler is named after a "setup" grid, not the config grid it serves. Anyone reading the form or writing tests assumes the collection handler only serves button 1, and has to hunt for the grid handler. I want both handlers named for what they actually handle, with no change in behaviour. This is part of a wider naming tidy-up across the main form's files.

The form wires dgConfig.CellValueChanged to dgSetup_CellValueChanged. It also wires the Click event of btnCollection1 through btnCollection8 and of btnCollectionAll to one method, btnCollection1_Click. Both names mislead. The first points at a grid name the form doesn't use for this control. The second suggests a handler for one button when it actually serves all nine, including the "collect all" button. The shared handler probably tells the buttons apart by sender, since nothing else in the wiring separates them, but I'll confirm that in the method body rather than assume it.

The fix I want is a pure rename. The grid handler becomes dgConfig_CellValueChanged, which matches the control and the usual designer convention of control name plus event. The collection handler becomes btnCollection_Click, a neutral name that fits every collection button. I'm not going to split the shared handler into one method per button. That would add eight near-duplicate methods that all end up calling the same logic, and it would change structure when all I'm after is readability. I'm also not keeping the old names as thin forwarding wrappers. Nothing outside the form should bind to a private event handler, so an alias would just keep the confusion alive.

The wiring in InitializeComponent and the method declarations have to change together. If any one subscription still names the old method, the form won't compile. So every one of the nine button assignments and the grid assignment moves to the new names at once. The method declarations themselves live in the form's code-behind and still need renaming there. I'll check for any other direct calls to either old name, for example code that invokes the collection handler programmatically, and update those too.

Tests are the less obvious dependency. The test CollectOnePointOrAllGivesOneReadingWithItsUnitAndDigits calls the handler through a reflection helper, passing the method name as a string: Call(form, "btnCollection1_Click", ...). The compiler won't catch a stale string, so if that isn't updated the test fails at run time when the lookup finds no method. It has to call "btnCollection_Click" instead, still with btnCollection1 as the sender so the same path runs. I'll also search the tests for any string reference to dgSetup_CellValueChanged.

Alongside this I'm doing the same kind of tidy-up elsewhere in the form's partial classes, without changing behaviour. In the load logic, currentNewLanguageType becomes currentLanguageType and str_chinese becomes displayName. An empty foreach over the menu items, which did nothing, goes away, and the timer lambda's odd parameter names become s and args. In the save and export code, tag becomes senderName. The ignore and isIgnore names become exportNames and isExported, because the logic keeps the listed columns rather than skipping them, so the old names said the opposite of what the code does. Throwaway temporaries like the empty strColCount get inlined.

For verification, the existing reflection test is the key guard. Once renamed, it should still show that with no points selected, savePoint stays empty, and that after a gauge connects, collecting gives one reading with its unit and digits. I'd like a check that every collection button, btnCollection1 through btnCollection8 plus btnCollectionAll, actually has a Click subscriber after the form initialises. That would catch a missed wiring if the designer ever regenerates the file. It's also worth confirming that editing a cell in dgConfig still reaches the renamed handler.